When the export builds its XML (user setups, client setups, sessions, actions, action references, archived actions), every section is written with the same boolean option passed to the insert helper. It is hard-coded as `true` at each call. That option probably controls whether a placeholder entry is added. Changing it for the whole export means finding and editing every call by hand, and it is easy to miss one and leave the sections inconsistent. I want one place in this file that controls the option for all of these sections. Today's output should stay the same unless someone deliberately changes that setting.

Inside the large export routine, each section starts by adding a container element with `AddElement`. It then calls `InsertIntoXml` with the connection and a boolean. After those come the parent element, the row and description names, an optional array of context `Field`s, and the `Triplet` column mappings. In all six calls the boolean is the literal `true`: "UserSetup", "ClientSetup", "Session", "Action", "ActionReference" and "ArchivedAction". I have not confirmed what the flag does inside `InsertIntoXml`, but it probably decides whether a dummy entry is emitted when a section is built.

The problem is not wrong output today. The same decision is repeated six times as a bare literal, which hides what it means and makes a global change fragile. Several of these calls sit inside loops and nested blocks, such as per-user setups and per-session actions, so they are scattered through the method. A reader cannot see that they are meant to agree.

I could add a parameter to the export method, or change the default inside `InsertIntoXml`. Both reach further than I need. A new parameter changes a signature that other callers may depend on. Changing the helper would also affect any other callers of `InsertIntoXml` elsewhere, and they may deliberately pass `false`. That still needs a look before anything there is touched. A single named constant in this class, used as the argument at exactly these six calls, keeps the change local and explains itself. It should hold the current value so behaviour does not change. I only replace the literal. The element names, the context arrays (including the `null` context for action references and archived actions) and the column triplets all stay as they are.

I also leave the ordering alone. There is a comment saying COM-side code relies on archived actions coming after action references, so the "ActionReferences" section must still be written before "ArchivedActions". The `debugReference` markers stay where they are as well, so error reports keep pointing to the same steps. If some other `InsertIntoXml` call in this file also passes `true` for the same reason, it probably belongs with these. I will check before deciding, rather than sweeping in calls that intentionally differ.

A test should export a known data set and compare the XML with output produced before the change. It should cover each of the six sections, including the user-setup branch that only runs when the feature check passes. With the constant at its current value, the document should match exactly, including any placeholder entries and the order of action references and archived actions. Flipping the constant should change all six sections together.